Every dialog that calls the management library (change password, delete group or user, update group or user, register group, and others) repeats the same block: open a wait form, run the call, catch any exception, then report errors through a static helper on the user-registration form. This boilerplate is duplicated and error-prone. Each dialog should perform its library call and report failures the same way without copying that code, and with no change in behaviour.

Right now, in the password-change handler and its sibling dialogs, each one declares a local `exception`. It then opens a `WaitForm` from `MimeTra` with `Fadein.Slow` and `Frame.Message`, and calls `ShowWaitForm(this, Resources.ProcMsg_Begin, ...)` with a `MethodInvoker`. That invoker wraps the library call in try/catch and stores any exception. Afterwards it checks for an exception or a response code other than `E0000000`. On failure it calls `frmUserRegist.showResponseError(this, ...)`. The same fifteen-odd lines appear in every dialog, and error reporting reaches into another form's static member.

I'll put both pieces on a shared base form that these dialogs inherit. The first is a `runWithWaitForm` helper that takes the delegate, shows the same wait form with the same message, catches, and returns the exception. The second is an instance `showResponseError` that uses `this` as owner. Each dialog then keeps only its own library call and result check. A plain static utility would still need `this` passed everywhere, so a base class reads better. The `MimeTra` using then goes away from these files. The base form and each dialog's inheritance still need a look so that the calls resolve.

The null handling of `response` when an exception occurs must stay exactly as it is. A test should confirm that a thrown exception comes back, not propagates. It should also confirm that a non-`E0000000` code still shows the matching error message.